The quality checks on sheet boundaries and parcel geometry miss or mishandle cases. Boundary points at odd positions in PunktGranicyArkusza are never checked for null or archival state. A sheet with no boundary-point list makes the vertex search throw instead of simply failing to find the point. An exact duplicate parcel pair is not reported at all. All three should be reported as ordinary validation results.

The boundary-point loop advances with `i++, i++`, so only even indexes of el.PunktGranicyArkusza are visited. I change it to a plain single-step loop so every point is tested. Further down, the vertex search does a foreach over el.PunktGranicyArkusza with no null check, so a missing list throws. I guard the foreach with a null check so `found` stays false and the existing not-found handling takes over, instead of the run crashing. The search stays linear. Speeding it up with a lookup is a separate matter and not needed to fix this.

In the duplicate-geometry check, count1 increments when `działka.Equals(działka1)` holds, but the error 79 only fires when `count1 > 1`. A single exact duplicate pair never reaches that threshold. I lower the condition to `count1 > 0`. The existing break still limits it to one error per parcel. I should check that działka1 can never be the same parcel as działka, or every parcel would flag itself.

Tests should cover four cases: a bad point at an odd index, a null boundary list, one duplicate pair that yields exactly one error, and distinct parcels that yield none.